The reply status property on the base response class is misspelled as "SatausCode". Every caller has to type the typo, which makes the API confusing and hard to find. It should be renamed to the correct spelling, with all existing callers still compiling and behaving the same.

The base response parses the reply into ReplyCode and a status value built from two hex fields. The low byte comes from datas[1] and the high byte, shifted left by 8, comes from datas[2]. The property holding that value is named SatausCode, which is just a typo. I want a straight rename to StatusCode. I won't keep a forwarding alias under the old name. It is an internal utility, and an alias would leave the misspelling around for people to keep using. The parsing stays exactly as it is. The JsonIgnore attribute and the protected setter stay too, so serialization and subclass access don't change.

Every reader has to move with it. The SIGN_END path and the two XZREPORT paths check bit 0 for printing and then poll STATUS until DeviceBusy clears. They need to read StatusCode instead. I still need to search the project for any other SatausCode uses, including subclasses that assign it. A clean build is the main check. A small test that parses "34" and "12" should give StatusCode 0x1234.